The Object Explorer gives no sign of which servers have a colour rule. Query windows get a coloured strip that matches their server, but the server nodes in the tree look the same as any other. I want a narrow coloured panel beside the Object Explorer tree. It should mark each visible top-level server node with the colour of that server's strip, and only when that strip is visible. The marks must stay lined up with their nodes when the tree scrolls, expands, collapses, changes selection or is resized. That lets users spot a server without opening a query window.

The host already has a `Refresh` that repaints its `TreeScrollPanel`, a `getLastVisibleNode` walk, and a `nativeWindow` field. The handlers `TreeViewEvents`, `TreeViewChanged` and `sizeChanged` are referenced, so they probably live in the other part of the class. What is missing is a way to build the host around a given tree and any code that paints the panel. The handler is about to call `new RefreshHost(this, ObjectExplorer)` on the UI thread, so I need a constructor taking the `WindowColoringHandler` and the `TreeView`.

In the constructor I create the `TreePanel` with the tree assigned. I put it inside a holder panel docked left, 20 wide, and add the holder to the tree's parent so it sits beside the tree. I hook `AfterExpand`, `AfterCollapse` and `SizeChanged` directly. I hook `AfterSelect` through a stored `EventInfo` in `treeViewEventInfo`, which can probably be used to unhook it later; I should check that the field exists. Scrolling raises no managed event, so I wrap `tree.Handle` in a `NativeRefreshWindow`. Reading `Handle` forces the handle to be created, which is another reason to build on the UI thread.

The paint handler returns early if there is no tree or no `TopNode`. Otherwise it walks from `TopNode` through `NextVisibleNode` and stops at the last visible node. It skips child nodes and takes the first space-separated word of each root's text, upper-cased, as the server name. It looks that name up in `_parent.GetPageEntries()` and fills a band at the node's `Bounds.Top` and height when the strip is visible. I still need to confirm that those entries are keyed in upper case, and that `panel_paint` is wired to `Paint` in the panel's other part. Tests should check that:
- a matching visible strip paints at its node's bounds;
- a hidden strip or a child node paints nothing;
- text like "SRV (user)" resolves to "SRV";
- the walk ends at the last visible node.